Asking the shape handler registry for a derived type through QueryProvider, such as Circle, throws when only its base class Shape has a handler, even though TryQueryProvider finds the Shape handler. QueryProvider should fall back to base classes the same way, and throw only when nothing matches.

Today the type-keyed QueryProvider override hands base.QueryProvider to RecursiveProviderQuery as the per-type lookup. That lookup throws as soon as the exact key is missing, so the walk up the base classes never happens. The doc comment on RecursiveProviderQuery even records this: a missing exact key throws before any base is tried. So QueryProvider and TryQueryProvider disagree for a derived type. My fix is to walk the hierarchy with base.TryQueryProvider. Only when that walk returns null do I call base.QueryProvider on the original key, so the failure is still the registry's normal one. The comment's caveat goes away. Interfaces are still never tried.

The existing test already checks TryQueryProvider for Circle and for string. I'm adding two matching QueryProvider assertions. The first checks that QueryProvider returns the very same Shape handler for Circle. The second checks that QueryProvider for an unrelated type like string throws KeyNotFoundException. That exception is probably what the exact-key query throws today, but I still need to confirm it, since Assert.Throws requires that exact type.